Several small helpers copy a value into a throwaway local before using or returning it. In the abnormal-status attribute lookup, the cache is read through an alias instead of directly. This noise makes the code harder to read. It should be simplified without any change in behaviour.

GetAttribute first assigns the static `data` dictionary to a local `dic`, then does all its work through that alias. It checks `ContainsKey` and, on a miss, reflects over the `CharacterAbnormal` field to get its `CharacterAbnormalAttribute`. It then adds the result and returns the cached entry. The alias adds nothing, because it points to the same dictionary object. Referring to `data` directly reads more clearly.

This is a behaviour-preserving cleanup. The lookup, the reflection path and the `as` cast all stay as they are. A missing attribute is still cached as null, and the same thread-safety characteristics as before apply. The same pattern of naming a value only to return it appears in the enemy and item `LoadArray` methods, so I am inlining those into direct returns as well. Other similar spots probably need a look too. No new test is needed beyond confirming that existing attribute lookups and resource loading still return the same results.